The crane node set command writes its numbers using the machine's current culture. On a machine whose decimal separator is a comma, values like the directions and distances come out as "1,500". That adds extra fields to the comma-separated $crnset line and corrupts what the device receives. The command should write the same invariant text on any machine.

Serialize builds the $crnset line with string.Format and the format specifiers {1:0.000} through {7:0.000} for Direction1–3, Offset and Distance1–3. It passes no format provider, so the current culture decides the decimal separator. The fields are themselves separated by commas, so under a comma-decimal culture each number splits in two and the line can't be parsed back. Until now the tests hid this by switching to the invariant culture, which matched how the app runs. I'll pass CultureInfo.InvariantCulture to string.Format. That is simpler than making the caller or the app depend on a global culture setting. Node and (int)Type are integers, so only the decimals are affected.

Other set commands that format decimals probably have the same problem and still need a look. The tests should run under a cloned invariant culture whose NumberDecimalSeparator is ",". They should check that the crane node set still deserializes into what was written.